The PromoShop client breaks on tills whose regional settings use a comma as the decimal separator, such as German or Italian. Amounts are sent as "7,50" instead of "7.50". Balances and points that the service returns as "12.5" are read back with the wrong value or fail to parse. The date in the request signature can also come out in a format the service does not expect. Separately, every request URL is forced to lower case before it is sent, which alters the values it carries. Requests and responses should follow the service's format whatever culture the till runs under.

Right now every number and date that crosses the wire goes through the current thread culture. The response handlers read each field (saldo_cliente, saldo_esercente, punti, saldo, soglia, residuo_pre and the rest) with double.Parse(x.ToString().Trim()). They take the element's text, so a JSON number 12.5 and a string "12.5" both reach the same parse. The request builders format importo with Math.Round(total, 2).ToString("0.00"), and data_ora with "yyyy-MM-dd" and "HH:mm:ss". The signature source string embeds DateTime.Now.Date.ToString("dd/MM/yyyy").

Under a culture like de-DE these calls go wrong. The period is a group separator there, so double.Parse on "12.5" does not return 12.5; it probably reads it as 125. "0.00" emits a comma. The "/" in "dd/MM/yyyy" is the culture's date separator placeholder, not a literal, so the signed date becomes "dd.MM.yyyy" and will probably no longer match what the service computes. The ":" in the time format is likewise a culture placeholder. Even "yyyy-MM-dd" depends on the culture's calendar for the year. The fix is to pass CultureInfo.InvariantCulture to every one of these Parse and ToString calls. Those calls are the exact points where wire text meets the machine's settings.

I considered setting the thread culture, or CultureInfo.DefaultThreadCurrentCulture, to invariant inside the manager. That would leak into the host till application, which legitimately wants its local formatting on screen, and it would be fragile across awaits. I also considered replacing the parses with JsonElement.GetDouble. The existing comment says values may arrive either as numbers or as quoted strings, and GetDouble rejects a string element, so I keep the ToString-then-parse shape and only pin the culture. Round-half-to-even in Math.Round is untouched. Only the formatting of the rounded value changes.

The second problem is in sendRequest. It calls httpClient.GetAsync(uri.ToLower()), which lowercases the whole query string: card numbers, gift card EANs, the company code, and the sec hash. Card codes can contain upper-case letters, and the test data uses card "C0002". Lowercasing probably makes the service look up a different card, or compare a value in the wrong case, so I send the URI exactly as it was built. The "%20" between date and time is already encoded and stays as is. I should still check how getMd5 formats its hex output, to be sure the service's expectation doesn't depend on that lowercasing.

I also need to confirm that no other parse or format in this file is culture-dependent. The scalato and cluster handling probably needs a look. The cassa and scontrino interpolations, and anything in the model classes or other managers that formats amounts, also need checking. Adding the System.Globalization using is the only structural change to this file.

For tests, the points-for-receipt scenario should set CultureInfo.CurrentCulture to de-DE before calling GetCustomerPoint and GetSocietyPoint. Then, after assigning points for a receipt, it should assert that both the card balance and the society balance move by the expected amounts. That pins the parse side, the importo formatting, and the date used in the request. Because it goes through a card code with upper-case letters, it also covers the removed lowercasing. Setting the culture changes the test thread's state, so it may be worth restoring it afterwards to keep other tests unaffected.